The file-list export still calls the database session through short, unclear aliases such as ilp, pzl, pzh, pzo, ilv and ilq, and the file catalog through fiu. The same calls appear in other export and dialog code. These names say nothing about what they do, so the loop logic is hard to read and review. The session helper is also carrying many duplicate forwarding methods. The export should read in terms of opening the query, counting rows, checking for an empty result, reading a field, advancing and closing. The exported file and the messages shown must stay exactly as they are.

The export in this form runs a fixed sequence. It adds statements to the session and opens it, then sets the progress bar maximum from pzl. It checks pzh to decide whether to enter the row loop. For each selected column it reads a value with pzo, passing a key taken from fileCatalog.fiu(), and replaces one substring with another in that value. It puts a separator between fields only, advances with ilv until IsLoaded, and closes with ilq. In the DatabaseHelper session each of these short names is a one-line forwarder. ilp calls Open, pzl calls RowCount, pzh calls IsEmpty, pzo calls GetValue and ilq calls Close. The aliases add no behaviour. They only hide intent.

So I'll call the real methods directly: Open, RowCount, IsEmpty, GetValue and Close. I'll also call MoveNext where ilv is used and ToArray where fiu is used. I expect those two to be plain forwarders too, but I still need to check that on their classes before I rely on it. I could have added more readable aliases next to the old ones. The helper already has several, such as Execute, Load, Fill, IsEof, dbEof and GetField, and that pile-up is the problem. Calling the canonical method and deleting the cryptic forwarder is cleaner.

Deleting ilp, ilq, pzh, pzl, pzo and the others from DatabaseHelper means every caller has to move in the same change, or the build breaks. That includes this form, ExportForm, DialogHelper5 and any other callers, which I'll find by searching the project for each old name. Two names need care. ilp(string) and ilq(string) are overloads that set the WHERE and ORDER BY clauses. Their callers must go to Open(string) and SetOrderBy, not to the parameterless Open and Close.

Nothing about control flow changes. The loop is still skipped when IsEmpty is true. The separator still goes only between fields, and the substring replacement still runs on every value. A test should export a known result set and check that the file matches byte for byte what it produced before. It should also check that the progress maximum equals the number of rows, and that an empty result still writes only the header line.